The status-mapping helpers in the SCADA engine adapter, and several neighbouring files in the pressure NumericalEngine namespace, are full of casts that do nothing. Values that are already integers are wrapped in (int), and objects that already have the needed type are cast to it again. This clutters the code, triggers redundant-cast warnings, and makes readers think there is a type conversion where there is none. I want these no-op casts cleaned out so the code reads cleanly and the warning list shrinks. Behaviour must stay exactly the same: the same schema statuses must produce the same engine status codes.

Each of the schema-to-engine helpers in this adapter (pumps, valves, GPVs, pipe shutdown) follows the same pattern. It switches on an integer schemaStatus, compares it with cast members of the schema enums such as PumpStatus, ValveStatus, FlowControlValveStatus and PipeShutdownStatus, and assigns engineStatus from HdxSimulationCode.StatusCode with an (int) cast in front. The default-status helper does the same thing per DomainElementType. It returns PumpOff for the pump managers, ValveClose for the PRV/FCV/PSV/PBV/TCV managers, and PipeClose for everything else. The old code already assigned the cast value to engineStatus, so that variable is integral. For the plain assignment to compile, the StatusCode members have to convert to it implicitly. They are probably int constants, not enum members, so the (int) in front of them is a no-op.

The problem is purely about readability. A reader who sees (int)HdxSimulationCode.StatusCode.PumpRun assumes StatusCode is an enum being narrowed to its underlying value. That misleads anyone trying to work out how engine codes are typed, and analyzers flag the cast as redundant. The fix is to assign the StatusCode values directly.

I need to be careful about which casts to touch. The (int) on the case labels, such as (int)Syrofen.Calculations.Pressure.PumpStatus.Run, is a different matter. Those schema statuses are real enums being compared with an int switch expression, so that cast does real work and must stay. The same applies to the other files in this sweep. In one of them, the cast from timeStepsRecord.Field(...) to IUnitizedField is a real downcast and stays, while the one to plain IField goes. DomainDataSetType() already returns IElementType, so that cast is dropped. args[5] = (bool)false is just false. The (int) on firstPoint.Time / m_hydraulicTimeStep is dropped too, which implies Time is already an integer, so the result stays integer division. In another file the MessageKeyMapIDs casts go, presumably because those members are already int. I will only remove a cast where the source expression already has the target type or converts to it implicitly. Anything that narrows, unboxes or downcasts stays as it is.

The alternative would be to turn StatusCode into a proper enum and keep the casts, or to change engineStatus to the enum type. That would ripple into every caller that passes these codes to the native engine as integers. It would be a real design change, not a cleanup, so I am not doing it here.

For edge cases, the exception messages in the default branches and the fall-through comment in the default-status helper stay as they are. The mapping is unchanged in every case. For example, FlowControlValveStatus.Active still maps to ValveActive and PipeShutdownStatus.Closed still maps to PipeClose. One subtlety needs checking: if any StatusCode member were a long or some other wider type, the implicit assignment would fail to compile, not change behaviour silently, so the compiler will catch it. The integer-division line needs a look to confirm that Time is an int. If it were a floating type, dropping the cast would make the division floating-point rather than integer.

A test should pin the mapping tables. It should feed every schema pump, valve, GPV and pipe status through the helpers and assert the exact StatusCode returned. For the default-status helper, it should cover a pump manager, each listed valve manager and one unlisted type that should yield PipeClose. Unknown schema statuses should still throw. A clean build with redundant-cast warnings enabled confirms the cleanup itself.